In the ground view, melee fighters standing on the mother ship's point all crowd onto that point instead of ringing the mother ship. Units on a raised work position also tilt when turning toward a target, and the side-step push between crowded units is not applied correctly. Fighters on the mother ship should stand on a ring around it and face it, yawing only. Crowded units should drift apart smoothly.

WorldPos returns the unit's grid point plus variation for both fightRanged and fightMelee. A veteran fighting in melee on the motherPoint therefore lands on the mother ship itself rather than around it. I will keep the early return for melee only when the unit's point is not SimManager's motherPoint, so that case falls through to the later placement logic. That logic probably yields the ring; the test has to confirm it. Ranged fighters keep the old behaviour. The facing code calls LookAt with y forced to 0, with a comment saying this works only at ground height. On the mother ship that makes the unit pitch down. I will use transform.position.y so it only yaws at any height.

In SideStep, the 0.1 length cap and the Translate sit one block too deep, inside the block that holds the neighbour loop with its break. I will move them out so the summed evasion is capped and applied once.

A test should place a veteran on motherPoint, wait until it is spawned and in fightMelee, then check two things. WorldPos(Vector3.zero) must be 1.5 from the mother ship's position, and the unit's forward must match the flattened direction to the mother ship, including the edge-situation offset.